The screen saver test that starts valvaLia.exe with /s under mono is flaky. It waits a fixed five seconds and then looks once for the screen saver's window. When the program starts slowly, no window is found yet, the corner point is never set, and the keystrokes end up somewhere else. The same can happen when the log question is answered too soon. The test should wait until the screen saver window is really there before it sends keys. It should also give the log prompt a bit more time, so the test passes steadily on slow machines.

Right now the test sleeps 5000 ms, then makes one pass over `xdotool search --onlyvisible`. For each window it reads the geometry and keeps the largest window whose X+Y is above zero, setting `corner` five pixels inside it. If that single pass finds nothing, `corner` stays at its default, the `mousemove ... key x` goes to whatever is under that point, and the test fails later at `WaitForExit(20000)` or hangs. The fixed sleep is a guess, too long on fast machines and too short on slow ones.

I'll put the whole search inside a lambda and hand it to `WaitUntil`, which I take to be a polling helper elsewhere in the test class that retries a condition until it holds or times out. I still need to check its timeout and interval. The lambda resets `largest` to zero on each attempt and returns `largest > 0`, so polling stops only once a suitable window has been found and `corner` has been set. I keep the existing selection rule, largest area with a nonzero origin, because it already identifies the screen saver. I don't want to change the intent, only the timing.

A window can exist before it can take input, so after it appears I still wait a short 1000 ms before moving the mouse and pressing x. I'm also raising the pause before `key Return` from 2000 to 3000 ms, because the log-view question may take a moment to show. One edge case: `corner` is a captured variable changed from inside the lambda, so it must be a local declared outside it, as it already is. The test should still confirm that the process exits within 20 seconds, and it should now do that reliably.